The integration tests leave folders behind in the system temp directory. The export test writes PNGs straight into the temp root, and the storage-path test creates a GUID-named folder there that is never removed. Meanwhile the "is the manager idle" check (Ready or ReadyLive) is spelled out by hand in several test classes. I want test files kept inside a per-run area that gets cleaned up, and one shared idle check, so runs don't litter the machine and the tests stay consistent.

In this test class, UntilIdle polls QueryStatus with an inline lambda that compares ManagerStatus.General to GeneralState.Ready or ReadyLive. The fixture already has a static IsIdle(ClusterStatus) with the same test, and another test class repeats it against the repository's Manager.Status. I'll add an IsIdle(ManagerStatus) overload to ClusterFixture, make the ClusterStatus version delegate to it, and point both callers at the fixture so the idle definition lives in one spot. For temp paths, the export case passes Path.GetTempPath() as export_path, which drops output into the shared temp root. GeneralStoragePathIsSet creates a GUID folder under temp and never deletes it.

The fixture has a per-run TempRoot built from a GUID. Instead of adding try/finally deletes to each test, I'll route both spots through ClusterFixture.TempDirectory(), which probably creates a fresh folder under that root. The fixture's teardown probably cleans up the whole root, but that still needs checking. That also makes the explicit Directory.Delete in the other storage test unnecessary. The storage test compares directory to GetGeneralStoragePath exactly, so TempDirectory has to return a full path, as Directory.CreateDirectory(...).FullName did. The tests' behaviour stays the same. What needs checking is that the export and storage tests still pass and that nothing is left outside the run's root afterwards.